When the numbers settings are saved with a start-number box left empty, or with one holding a value too large for a 64-bit number, the save throws straight out to the caller. The user should get a clear "invalid data" message instead, and nothing should be saved.

Today the save handler builds a NumbersSettings for the single row with ID 1. It fills the start numbers with Int64.Parse. An empty field makes that throw FormatException, and an oversized value makes it throw OverflowException. Before the row is written, the comment already says the exception reaches the caller. There is a general catch (Exception) further down, but these parse failures should get their own message that tells the user what is wrong. I don't want to fall back to the generic path.

I'll add catch clauses for FormatException and OverflowException ahead of the general one, so they take priority. Each shows an error box captioned "Некорректные данные". The format case says the start numbers must be digits, and the overflow case says the number is too large. I'll also update the comment to match. Pasted letters such as "12a" go through the same format path. A test should cover both "" and "12a". It should check that Save now shows one "Некорректные данные" dialog instead of throwing, and that the stored row stays at its previous values.